An event provider that is dropped without being disposed never unadvises its sink. Its handlers keep firing for as long as the control lives, and the handlers stay alive with it. Finalization of an undisposed provider should detach its sinks, and a test should prove it.

The event provider declares a public method named Finalize that detaches every advised sink helper and releases the connection point. Dispose calls it and then GC.SuppressFinalize. In C# that method is only an ordinary method, not an override, so the runtime never calls it. I can't keep the name and add a real finalizer alongside it, because the destructor syntax already produces a Finalize override. So I rename the method to a private UnadviseAll and call it from both Dispose and a new destructor. The destructor runs on the finalizer thread, where the connection point may no longer be reachable, so it swallows any exception.

The test advises a handler from a NoInlining helper, so no local in the test method keeps the provider reachable. It then forces a collection, waits for pending finalizers and raises the event. It asserts the dropped handler was never called.